The quick bonus chests never actually change places. Every time the panel opens, the third chest pays 3 × bet, the first pays 1 × bet, and so on, so players who notice the pattern can always pick the sixth chest. Each opening should deal the six payouts (1 to 6 × bet × Multiple) to the chests in a fresh random order. Each chest's reward text must still match what that chest pays when clicked.

Right now the opening routine draws six random bytes and runs Array.Sort(keys, Chests), which reorders only the Chests array. The click listeners were wired once in InitChests with a captured copy p of the loop index, so each button still calls GetReward(p, chest) with its original index. The reward texts are still filled by position as (i + 1) × BetCoinsNow × Multiple. The shuffle therefore changes nothing the player sees or earns. It also leaves Chests[i] out of step with Rewards[i], which is a quiet hazard in itself.

I don't want to shuffle the buttons. I want to shuffle which multiple each position holds. I'll keep a small permutation, Orders, starting at 0..5, and sort it with the random keys instead of Chests. The listener reads Orders[p] when the click happens rather than when it was wired, so it always sees the current deal. That means no re-registering of listeners each opening. The texts then use Orders[i] + 1, so chest i shows exactly what it pays. Sorting Orders in place from its previous permutation still gives a permutation of 0..5, and equal random bytes only make the order arbitrary, which is fine. I should confirm that GetReward still turns its index into (index + 1) × bet × Multiple, and that its reveal logic doesn't assume the index is the chest's position.

The test should stop expecting a fixed 3 × bet for Chest02. It should check three things: the coins paid equal the text under the clicked chest, all six multiples appear across the six texts, and reopening the panel several times yields more than one distinct value for Reward02.